The counter nbreBtns and the ShowIndex field of ProvinceDistrictManager sit in separate partial files, next to explicit "= 0" initializers. These make it look as if both always start at zero. Please gather them with the manager's other Inspector fields and state plainly what Unity saves for each.

Today nbreBtns is declared, with [HideInInspector], private and set to 0, in the partial that builds the policy buttons. ShowIndex is a public int set to 0 in the defence-actions partial. The "= 0" initializers add nothing for ints. They also hide a real difference. nbreBtns is private and not SerializeField, so it is zero on every load. ShowIndex is public, so Unity serializes it: its value comes from the scene, and in the editor it can be kept between play sessions.

I am moving both declarations into the main partial, beside the other Inspector-facing fields. I am dropping the initializers and adding short doc comments that say what Unity actually keeps. I keep [HideInInspector] on nbreBtns so nothing else about it changes. The test helpers that fill a component the way the Inspector would are moving to a shared scene fill. A test should still see ShowIndex as zero on a new component.